The filter operator enum carries a second set of names for seven operators, such as BeginsWith for StartsWith and EqualsColumn for ColumnEquals, kept only because the Desktop query screen was written against them. Two names for one value makes code harder to read and search. It also makes the name printed or logged for a value unclear, and it invites mistakes when someone switches on both names. I want the query filter row in Desktop to use the enum's primary names, and the enum to have exactly one name per operator. Every operator must keep its Spanish label, and the placeholder hints must not change.

Today the enum declares the primary operators (StartsWith, GreaterOrEqual, LessOrEqual, ColumnEquals, ColumnNotEquals, ColumnGreaterThan, ColumnLessThan). Under a comment saying they are the names the Desktop screen uses, it then declares aliases assigned to those same values. QueryFilterRowViewModel builds its static option arrays for text, number, date and the short equality-only list from the alias names for every operator that has one. Its placeholder switch matches EqualsColumn, NotEqualsColumn, GreaterThanColumn and LessThanColumn to return the "nombre de otra columna de la misma tabla (ej. FECHA)" hint.

The aliases cause trouble because they share values with the primary members. When two enum names have the same value, .NET does not say which one ToString returns. Anything that shows, logs or serializes an operator by name can then produce either spelling. In a switch, listing both names of one value is an error or a dead arm. So a maintainer who adds StartsWith next to BeginsWith hits a confusing compile failure. Searching for every use of "starts with" also misses half the code. The aliases only exist to keep the view model compiling, so the fix is to move the view model to the primary names and then delete the aliases.

I could keep the aliases and mark them obsolete, or change the enum to use Desktop's names. Marking them obsolete keeps the duplicate values, and with them the ToString ambiguity, so it fixes nothing real. Changing the enum to Desktop's names would touch every consumer of the enum outside Desktop, which is more churn, and the enum's own comment treats the Desktop names as the secondary ones. Renaming in the view model keeps the change small and leaves one set of names.

In the view model the work is a mechanical swap: BeginsWith becomes StartsWith, GreaterThanOrEqual becomes GreaterOrEqual, LessThanOrEqual becomes LessOrEqual, and the four *Column names become Column*. This covers every operator array and the placeholder switch. The Spanish labels stay as they are, and so does the order of entries in each array, so the dropdowns look identical. The numeric values do not move, because each alias was equal to its primary member. Anything that stores operators as integers is unaffected. Anything that stores or binds them by name needs a look. Saved queries, XAML bindings, converters, tests or other Desktop view models may still spell BeginsWith or EqualsColumn, and with the aliases gone those become compile errors or, for string-based parsing, runtime failures. I need to search the whole solution for each of the seven old names before deleting them.

I also have to watch the edge cases in the placeholder switch. The column operators must still reach the column-name hint and not fall through to the Field?.Kind default. The InList, NotInList and length arms also stay ahead of the default. Because the column arm now lists only primary names, there is no risk of a duplicate pattern.

A test should build the row view model for each field kind and check two things. Each offered operator list must have distinct values, and its names must all come from the primary set. For each column operator, the placeholder must equal the column-name hint. Another useful check is that every FilterOperator value has exactly one defined name, which catches aliases coming back. Finally, StartsWith should show as "empieza con", and GreaterOrEqual should show as "mayor o igual a" for numbers and "desde" for dates.